This view model no longer compiles reliably against the reorganized namespaces. Its `ViewModel_PCDCommands` reference can bind to the wrong type or be ambiguous. `ExternalPCDCommandsView` must always be the PCD command tree view model from `Common.PCDCommandsMVVM.ViewModel_TreeView`. That keeps command loading and the ordered command list built from its children working as before, whatever same-named types sit in nearby namespaces.

Today the property `ExternalPCDCommandsView`, its setter parameter, the backing field `_ExternalPCDCommandsView` and the construction with `WrappedPP`, `progress` and `cancellationToken` all use the bare name `ViewModel_PCDCommands`. That name is resolved through imports and the enclosing `ViewModel` namespace. Related code is being reshuffled at the same time: `ResxLocalizationService` moves into `ViewModel.Services`, `DebugSettingsPresenter` drops its `CSVConverter.Viewmodel` qualifier, and event handlers gain `Handles` clauses. So name resolution across the project is shifting. The bare name probably now either fails to resolve or clashes with another type of the same name.

I'd rather spell out `Common.PCDCommandsMVVM.ViewModel_TreeView.ViewModel_PCDCommands` at the four places in this file than add or reorder an `Imports`. An import could reintroduce the same ambiguity for other names in the file, and the full name makes the intent plain at each use. The cast to `ViewModel_TreeView_Base` stays unqualified and its `Children` are still ordered by `ClsCommandWrapperBase.I`. I still need to check that this base name resolves to the right type and that the tree-view class still derives from it. A test should build the view model over a part program and confirm that `ExternalPCDCommandsView` is the tree-view type and that the children, with nulls filtered out, come back ordered by `I`.